The storage helper that reads and writes the plugin's recognition ID and other stored settings is harder to read than it should be. Its read methods turn a plain success or failure into the magic numbers 2 and -1, keep them in a misspelled local variable, and then compare against 2. The setting-key constant has a shouting, misleading "NEW_" name, and region markers clutter one method body. I want this cleaned up so the logic reads directly. Behaviour must not change: the stored key text, return values, out values and log messages all stay the same.

Right now both TryReadStoredSetting and TryReadPluginRecognitionId call _plugin.TryGetPluginSetting. They map its bool to 2 on success and -1 on failure, store that in an Int32 named getSettingResyltCode, and then treat anything other than 2 as failure. A comment explains the mapping, but the mapping adds nothing. The numbers are never returned, logged or compared to anything else. It is a boolean disguised as a status code, and the misspelled name makes it look more deliberate than it is. I will test the bool directly, using the negated TryGetPluginSetting call in the if condition, and delete both the variable and the comment that justified it.

The constant NEW_PLUGIN_RECOGNITION_ID_CONST has the same problem in a different form. Its screaming-case style is out of place for a C# private const. "NEW_" suggests an old key exists somewhere, and "_CONST" repeats what the declaration already says. I will rename it to a plain PascalCase name that says what it is: the setting name for the plugin recognition ID. The value "LIGHTROOM_PLUGIN_ID" must stay exactly as it is. The doc comment above it already warns that changing the key would stop reads from finding IDs saved under the old one, so only the identifier changes.

The constant is private, so any references to it should be inside this helper. The read, save and delete methods for the recognition ID all use it in their log messages and in the calls to TryGetPluginSetting, SetPluginSetting and DeletePluginSetting. Every one of those needs the new name. I still need to search the rest of the file to be sure I catch every use. I will also remove the region block around the warning branch in TryReadPluginRecognitionId. A region around a log call and a return hides code rather than organising it. The regions that group the methods themselves stay.

On behaviour, the out parameters are still assigned by TryGetPluginSetting on every path, because the call still happens unconditionally inside the condition. The logic is unchanged: success returns true after the "Loaded" info message, and failure logs a warning and returns false. The interpolated log messages produce the same text because the constant's value is the same. I will keep the early-return shape and the existing comments about warnings being expected before anything has been saved.

A test should pin down the contract that must survive this cleanup. When a value is stored under the recognition-ID key, TryReadPluginRecognitionId returns true and yields that value. When nothing is stored, it returns false. Saving, then reading, then deleting, then reading again should show the key is used the same way by all three operations. A test should also check that the key text is still "LIGHTROOM_PLUGIN_ID", so IDs saved earlier are still found. TryReadStoredSetting needs the same true and false checks for an arbitrary setting name.